Starting the program with an unknown screen name on the command line currently fails with an unhandled exception instead of a plain error. It should print the reason to standard error and exit with a non-zero code, so that scripts launching a given screen can detect the mistake.

Today Main is a Sub. It passes either args(0) or Screens(0) straight to CreateScreen and hands the result to Application.Run. When the requested name matches nothing, CreateScreen probably throws an ArgumentException, though I still need to confirm how it rejects names. Nothing catches that exception, so the process dies with a crash dialog or stack trace, and the caller gets no clean exit status.

I will turn Main into a Function returning Integer, which is how a WinForms entry point reports a process exit code. Only the CreateScreen call goes inside the Try. I catch ArgumentException alone, write ex.Message to Console.Error and return 1. Catching a broader exception type would hide real failures from BuildServices, so I avoid it. Application.Run stays outside the Try so errors inside the running form are not swallowed, and a normal run returns 0. A test should check that an unknown name yields exit code 1 with the message, and that a valid name still opens the form.